In the Player setup code, the lookups that hide the guide lines on the selected car are cluttered and repetitive. Each one goes through the car child and then through its transform again before finding line01, line02 or line03. There is also a stray double semicolon after ItemManager.isFirst is reset. The code should read cleanly and behave exactly as it does now.

Right now both branches of the ISTEST check find the "carE" or "car" child of selectedCar's transform. They then call .transform on that result before calling FindChild for each line, and disable that line's renderer. FindChild already returns a Transform, so the extra .transform just hands back the same object. I can drop it and chain FindChild directly without changing which objects get hidden. The ISTEST branch still targets "carE" and the other branch still targets "car". I'm not going to cache the parent transform in a local here, although the repetition invites it. Keeping the lines in their current shape makes it easy to see that only the redundant hop is gone.

The second fix is the extra semicolon after setting ItemManager.isFirst to false. It is just an empty statement and changes nothing at runtime. Only this file changes, though others probably need the same kind of tidy-up. No test is really needed beyond checking that the three line renderers on the chosen car still end up disabled in both modes.